The FedEx ship request manipulators each derive from a shared base class, but every one names its two operations differently: RequiresCustoms, IsRequired, ShouldApply, HasTrafficInArmsRequest for the check, and BuildRequest, ApplyToRequest, ApplyTrafficInArms and others for the work. Because of this, the request pipeline cannot treat them uniformly. Each manipulator should be usable through one common builder contract with consistent method names.

Today InternationalShipmentManipulator derives from RequestManipulatorBase. It exposes RequiresCustoms, which asks localeFactory.IsCustomsRequired for the shipment. It also exposes BuildInternationalRequest, which validates and then fills in the international parts of the ProcessShipmentRequest. The COD, master tracking, special service, label, reference PO and traffic-in-arms manipulators have the same parameter shapes, (IShipmentEntity, int) returning bool and (IShipmentEntity, ProcessShipmentRequest, int) returning Result2<ProcessShipmentRequest>, but their method names differ between groups of classes. That is the only thing stopping them from sharing an interface.

I'm moving this class, together with the others, onto IFedExShipmentRequestBuilder, renaming the check to CanProcessPackage and the work method to PrepareProcessRequest. I'm keeping the bodies as they are, so the customs decision still comes only from localeFactory.IsCustomsRequired and packageIndex stays unused in the check. I'm choosing an interface over keeping the base class and adding abstract members because the signatures already match and nothing suggests shared state is needed. I still have to check whether anything in RequestManipulatorBase is inherited and used here. Callers, registrations and tests that use the old names need updating. A test should confirm that CanProcessPackage follows IsCustomsRequired and that PrepareProcessRequest still fills in the request as before.